The lyric parsing code, and similar spots elsewhere in the plugin, still declare out-parameter variables on a separate line before the call that fills them. The parsing is unchanged; the aim is tidier, more current C# that reads more easily. The cleanup should be consistent across files, and LRC timestamp parsing must behave exactly as before.

In Lyrics, the loop that collects timestamp tags declares `float sec` on one line and then passes it to TryParseTag. TryParseTag does the same with `int m` for the minutes and `float s` for the seconds. Each of these variables is used only right after its TryParse call, so inline `out` declarations fit naturally and keep each variable's scope tight. Lifting `sec` into the `if` condition changes no behaviour. The minutes, the colon-to-dot replacement, and the invariant-culture float parse all stay as they are, so "01:23:45" and "01:23.45" still both give 83.45 s.

The other files get the same treatment, plus a few small tidy-ups such as `String` to `string` and dropping single-use temporaries. I'm keeping it purely mechanical. Existing tests, or a quick check that a few tags parse to the same seconds and that malformed tags still return false, are enough to confirm nothing moved.